The program checker and the line parser each carry their own copy of the rule for what counts as a subprogram name. When one copy changes, the two can drift, and then the checker can keep or strip a word that the parser reads differently. The checker should always follow the parser's rule. The checker also re-splits the keyword list for every word it tests, and that should stop.

Today CheckPrg first strips a leading label from each line. It then keeps a word only if the word is in keywordStr, or does not match "[A-Z][A-Z]*", or contains a character outside A–Z, 0–9 and _. In effect it drops the words that line_SmsNew treats as subprogram names. line_SmsNew tests the same pattern inline, in the opposite sense, so the rule lives in two places. I want to move it into one shared function on line_SmsNew, use it in both places, and have CheckPrg keep a word when it is a keyword or is not a subprogram name. By De Morgan this negation is the same test as the current one. I would rather share the parser's check than copy the pattern into a constant, because the parser is the authority on what a name is.

I also want to split keywordStr once per call instead of once per word. Empty words from doubled spaces and single capitals such as X still fail the name test, so they are kept as they are now. A test should run lines with a keyword, a name like AB1_, a single letter and a mixed-case word, and confirm the filtered output is unchanged.